Several methods in the risk modeller use single-letter or generic local variable names that say nothing about what they hold. Examples are `b` for the pen string in `PenWithWidth`, `b` for the level label in `ColourTitle`, and `num` for an overlay count or a count of intersecting cells elsewhere. This makes the code harder to read and review. Rename these locals to descriptive names so each method reads clearly. Behaviour, output strings and public signatures must stay exactly the same.

In `PenWithWidth`, the local `b` holds `_pens[index]`. That string is then trimmed of its last two characters and has a `"Width"` field appended through `string.Format`. In `ColourTitle`, another `b` starts as an empty string and is assigned a label such as "Low", "Medium-High" or "Very High", depending on whether `_levels.Count` is 3, 5 or 7 and on the index. In the other spots a bare `num` holds either the overlay count read with `GetInt` or the result of `ScanList` on the intersecting cells. None of these names tells a reader what the value means. I'll rename them to `pen`, `title`, `overlayCount` and `intersectingCells`.

This is a pure rename, so I'm not touching any logic. `PenWithWidth` keeps its current behaviour: it throws on pens shorter than two characters and produces non-JSON output for longer non-JSON text such as the fallback pen "Black". `ColourTitle` still returns an empty string for an unmatched count or index. Changing either of those would be a separate decision. I could also have restructured `ColourTitle` into a lookup table. That would make the rename pointless and add risk to what should be a mechanical cleanup, so I'm leaving its switch structure intact.

The main thing to check is that each new name doesn't collide with or shadow another identifier in the same scope. That matters in the longer methods where `intersectingCells` and `overlayCount` are introduced, and every use of the old name must be updated, including the loop bound and the `> 0` check. I'll search the rest of the project for other generic locals worth the same treatment. Existing tests should pass unchanged. If tests are added, they should pin down the `ColourTitle` labels for 3, 5 and 7 levels and the exact format `PenWithWidth` returns.